The scripting commands can't drive the lane-racing scene properly. "touch" only ever delivers an entering contact, so nothing that reacts when the car stays in or leaves a trigger can be exercised. Its effects don't show until some later command advances a frame. It also picks the nearest object by the car root's position, though the car moves sideways through a child. "show" misses panels such as not-enough-money and failure screens, and drops the car line at game over. Touch should take an optional phase, and show should report those panels and the car's real position.

Right now the touch command calls Touch with just a tag. Touch finds the Player-tagged object, orders the active collider-bearing objects with that tag by distance from the player's own transform, and calls Engine.Contact with the player collider and the other collider. That is always an entering contact. The command returns without stepping the engine, unlike the neighbouring command that calls Engine.Frame. So any script reaction stays unseen until the next frame-advancing command. The show command lists GameObject fields whose names contain panel, canvas, button, btn or panall. It prints the car's x and z from the Player-tagged object's transform.

In the race scene these assumptions break. The car's child tagged Child carries it across the lanes, so the root's position says little about which coin, obstacle or edge trigger the car is actually beside. Nearest-by-root can pick the wrong lane's object. I'll measure distance from the Child collider's position when there is one, falling back to the root otherwise. That lookup is also what PlayerCollider needs, so I'll pull the child-scanning loop into a small ChildCollider helper returning null when nothing matches. PlayerCollider becomes "body for solid objects when the car has one, otherwise child, otherwise body". Its behaviour is unchanged. The old loop already fell through to the child for solid objects when the body was missing. But the doc comment should now say so, since the race car has no body collider of its own.

For the phase I'll add an optional third word, defaulting to "enter", and pass it to Engine.Contact normalised to a leading capital and lowercase rest: Enter, Stay, Exit. That probably matches OnTrigger/OnCollision method-name suffixes. I'm assuming Engine.Contact already accepts such a phase argument; that needs a look before I rely on it. I'm not validating the word here. An unknown phase should be rejected by Contact, and an empty word would fail on indexing, which is acceptable for a scripting error. After the touch I'll call Engine.Frame so the consequences are visible immediately, matching the other commands. A frame-advance flag would be needless ceremony.

In show, the name filter gains "panal" in place of "panall". The new term still matches anything the old one did and also catches fields spelled with one l. I'll also add "notenough" and "fail", because not-enough-coins and failure screens are exactly what a test wants to assert. The broader filter may list a few extra GameObjects, but only active ones print, and the shown set still de-duplicates.

For the car line: at game over the race car's tags change, so FindGameObjectWithTag("Player") returns null and the line vanishes just when it matters. I'll fall back to CarControlNew.Instance's gameObject when the tag lookup fails. Since child 0 carries the car sideways, I'll report that child's position when the object has children, else its own. That assumes child 0 is the moving body in the race car. For other scenes' cars with children it may report a child rather than the root, which deserves checking.

Tests should pin down several behaviours. "touch coin" with no phase still delivers Enter and now advances a frame. "touch X exit" delivers Exit. Nearest selection follows the Child's lateral position rather than the root's. In the race scene, show keeps printing the car line after game over with the lane-carrying child's x. A visible not-enough or fail panel field appears in the show output.